The KartKraft reader fails when a telemetry frame arrives without a motion section. Both the ground-speed getter and the feedback-data builder read the velocity fields without checking for it, so one such frame breaks processing. Such frames should instead be handled quietly: ground speed should read 0, velocity should stay at zero, and the wheel-rumble and race logic should not run for that frame.

GD_GroundSpeedKmH builds a Vector3 from NewData.Raw.Motion's VelocityX/Y/Z and multiplies its length by 3.6 without checking for null. The feedback builder also assigns S.LocalVelocity from Motion with no check, and the existing comment there says that such a frame fails at that point. The comment also says the getters below, unlike this line, check Motion for null. So these two places are the exceptions, and I bring them in line with that convention. I do not wrap everything in a try/catch, because that would hide real faults. In the speed getter I return 0 before the vector is built. In the feedback method I assign LocalVelocity only when Motion exists. That leaves the value a fresh FeedbackData starts with, which is probably zero. I rewrite the comment so it describes the new behaviour.

The raceRunning gate needs the same attention. The block it guards probably reads Motion as well. I still need to check that, but adding NewData.Raw.Motion != null to the condition keeps that whole block from running on a motionless frame, whether or not it does. A test should feed a frame whose Motion is null. It should assert that ground speed is 0, that LocalVelocity is zero, and that no exception is thrown. Keeping the (3, 4, 0) → 18 km/h case in the test pins down the normal path.